The dish count in the operation report (each dish under the order's dishes) is not exposed as a plain integer, so callers, including our report tests, have to cast it before comparing. Dish counts are whole numbers and should be typed that way, so consumers can read them without conversions.

FindOperationAsync builds a DTO whose OrderStaff.Dishes entries carry a Name and a Count. The report test has to cast Count to int before comparing it against ("Борщ", 2). Without the cast, the tuple types would not line up with the expected (string, int). So today Count is probably some non-int numeric type. Once the DTO exposes Count as int, the cast is noise and I drop it. The assertion then checks the name and the count together, with no conversion hiding a type mismatch. The mapping that fills Count still needs a look, to make sure nothing fractional is silently truncated along the way.

While I'm in the order repositories I also tidy the code nearby. GetClosedOrdersByStaffIdAndDate and GetCommittedOrderByStaffIdAndDate copy orderDate into a beginTime local for no reason. The late-commit check and the ranged committed-orders query assign to a temporary just to return it. I return those expressions directly. The filters and comparison operators stay as they are, so the query behaviour does not change.